When undo rebuilds a block-interface part in place of one that was deleted, the rebuilt part is not propagated correctly. Dependent sub-parts or root-level consistency information can go stale, which leaves the interface storage inconsistent after undo. After undo, the storage should be consistent again.

In the undo path, when an existing part is replaced, the code calls part.DeletedDuringUndo() and then AddPart(i, newpart), and it throws away whatever AddPart returns. So nobody notices which part was actually rebuilt. If it was a sub-part, it never lands in subPartsToUpdate and its dependents are not refreshed. If it was the root (XmlPartRoot), consistency info is not refreshed either. I'll capture the return value. When it is an XmlPartRoot I set StorageManager.RefreshConsistencyInfoInUndo = true, and otherwise I add it to subPartsToUpdate. That matches how the surrounding code probably handles the other branches, and it is better than refreshing everything unconditionally.

Separately, the structure-part creation calls StorageRootPart.SetSubPart(refId, structPart). It should call SetSubPart on the current part, so the sub-part is registered on the owning part rather than always on the root. It is still worth checking that the local SetSubPart exists and does the same for root-owned parts. Tests should undo a change that replaces both a root part and a nested part, then check the consistency info and the sub-part contents.